When annotations are pushed to the server, any that cannot be converted are left out of the push. This happens when their page has no height record, when the converter returns nothing, or when conversion throws. The sync still counts as successful, and those left-out annotations end up treated as synced anyway. They never reach the server and are never retried. A sync should mark as synced only the annotations it actually sent. Anything skipped should stay unsynced and go out on a later sync, once it can be converted.

Right now convertToServerAnnotations walks the XfdfPdfAnnotation list and builds a separate list of PdfAnnotation for the request. It skips an annotation in three cases: its page is missing from _pageHeightList, FromXfdf returns null, or an exception is caught and logged. The input list itself is never touched. The caller returns true as soon as PostRequest succeeds, and the comment there says skipped annotations don't make it fail. The caller then probably treats everything in localAnnotations as synced, which would include the ones that were never sent. That is how a note on a page without a height gets lost quietly.

I could return the skipped annotations separately, or have the caller work out which ones were sent. But the caller already holds localAnnotations and works from it. The smallest fix is to have the converter remove each skipped annotation from the list it is given, in all three skip paths. Removing from a list while a foreach runs over it throws, so the loop has to iterate over a copy made with ToList(). The catch path logs with null-conditional access, and Remove on a possibly null entry still works. I will update the doc comments in both places so they say the list is pruned. I still need to check that no other caller relies on that list staying intact.

A test should work in offline mode. Remove the current page's height, add a note, sync, and check the note is not on the server. Then restore the height, sync again, and check that the note now arrives.